When a remembered signing certificate is restored before the signature thumbprint set has finished loading, the certificate setter reads a null thumbprint set and fails, so the signing dialog can break on open. The certificate's options should simply be worked out once the set arrives. Also, an exception while reading a picked or captured file should be shown to the user as an error instead of escaping.

Today the remembered certificate comes back asynchronously through ISecurityUtil.GetCertificate with a ContinueWith, and the existing comment already admits it can land before _signaturesThumbprintSet is filled by the load response. The Certificate setter's else branch upper-cases the thumbprint and calls Contains on _signaturesThumbprintSet, so in that ordering it dereferences null. I could await the thumbprint load before starting the certificate lookup, but that couples two independent calls and slows the dialog. Instead, I'll guard that else branch with a null check on _signaturesThumbprintSet, so an early certificate is stored without computing the remove-previous options. Then, right after the load response assigns _signaturesThumbprintSet, if Certificate is already set I'll reassign it to itself so the setter runs again and works out ShouldShowRemovePrevious and related state against the real set. That self-assignment relies on the setter not skipping on equal values; that needs a check. I'll update the comment to describe the new behaviour.

Separately, the file-reading block has only a try/finally, so a failure reading the stream propagates; I'll add a catch that passes ex.Message to ShowError while the finally still deletes the cached file. Tests should cover the certificate arriving before and after the set, and a read failure surfacing an error.